When a 32-bit build runs on 64-bit Windows and finds a setting only under the Dynamics leftover location, it tries to migrate the value by writing it back into the same WOW64 location it just read from. The lookup should still return the found value, but this pointless self-migration should not happen.

Right now, when the 64-bit top-level lookup misses, the code reads from REGISTRY_KEY64_DYNAMICS + keyDir. Whenever that returns non-null, it calls SetRegistryValue to migrate the value. The existing comment treats the missing bitness check as fine, since SetRegistryValue picks the 64-bit or WOW64 target based on process bitness. That is exactly the problem, though. In a 32-bit process on a 64-bit OS, the write goes to the WOW64 view, which is where the value was just read from. So the "migration" writes the value back onto itself, probably along with whatever follows a successful SetRegistryValue.

I'll gate the migration on Environment.Is64BitProcess || !Environment.Is64BitOperatingSystem. That leaves 64-bit processes and plain 32-bit systems unchanged. I won't touch SetRegistryValue's target selection, because other callers may depend on it. keyValue stays as it is, so the caller still gets the value in every case. I'll also rewrite the comment to explain the skip. A test should cover three cases. For a 32-bit process on a 64-bit OS, the value is returned and no write happens. For a 64-bit process, the migration still runs. When nothing is found, nothing changes.